When the alias service's SYSTEM_DATA answer arrives cut off, parsing it still yields an empty destination object instead of null. Callers then treat a broken response as a resolved but empty destination. A truncated answer should give no destination at all.

Today ParseRfcDestination scans for SYSTEM_DATA and always returns its result object. When an XmlException is caught, it is only logged. The nested parsers also seem to log their own parse errors and return, which leaves the XmlTextReader in ReadState.Error without rethrowing. So a truncated document falls out of the read loop normally and returns half-filled details. I'll return null in the catch block, and also check for ReadState.Error after the loop. I'll keep an answer that is well formed but has no content returning empty details, and fix the comment to say so.

Resolved destinations are cached for the life of the process, so I'll also move the ContainsKey checks inside the lock on RfcDestinationDetails. The check-then-add and the lookup should not race. A test should feed in an answer cut off inside an element's text, and one cut off inside the first tag name, and expect null from both.